In the main scene the stack container is laid out wrong: the right wall and the two "pitch" warning zones (normal and pinch) sit one unit too high. The warning and pinch triggers should fire at the intended fill level, and the right wall should end where the pinch zone ends.

Today the scene builds RightWall as a mirror of LeftWall: centred at y -1.5 with height 7, so it spans -5 to 2. PitchWaku is centred at 0.5 and PitchPinchWaku at 1.5, both 1 unit tall. That puts the warning bands from 0 to 1 and from 1 to 2, so the player is warned about a pile one unit higher than intended. I will drop both trigger boxes by one unit, to -0.5 and 0.5. I will also shorten the right wall to height 6, centred at -2. Its bottom stays at -5, but its top comes down to 1. That keeps it flush with the top of the pinch band, as it was before.

LeftWall, Floor, DeadZone and Dai keep their current numbers. The left wall ends up one unit taller than the right. I am not simply moving the whole waku group, because the floor and left wall should not move.

A test should read the world bounds of RightWall, PitchWaku and PitchPinchWaku, pin the new extents, and check that the right wall's top meets the pinch band's top. Any existing test that assumes the walls are symmetric probably needs a look.